On Windows, license lookups read from the wrong database: whatever connection string the OS check last wrote is used, instead of SocialAutoBot_Lic.db with its own password. License queries should always target SocialAutoBot_Lic.db with the license password, on every platform, so the results come from the intended file. The comment on CONstrLicDB should describe this.

Right now SelectForLicense assigns CONstrLicDB to the SocialAutoBot_Lic.db string first and then calls checkOperatingSystem. On Windows, that method's branch writes CONstrLicDB again, so the adapter opens whatever that branch chose. On Unix, the earlier value survives. The cause is only the order of the calls: the last writer wins. The doc comment on CONstrLicDB and the inline comment both admit this "whichever ran last" behaviour. I could strip the CONstrLicDB write out of checkOperatingSystem's Windows branch. But that method may exist to set up other state that callers rely on, and I don't want to change what it does for non-license callers. Calling checkOperatingSystem first and then assigning the license string is the smallest fix, and it makes the license string authoritative.

The comment says both license methods write this field, so the other one probably needs the same reordering. I still need to check it. I'll rewrite the field's doc comment and drop the now-false inline comment. A test should call SelectForLicense under the Windows branch and assert that CONstrLicDB afterwards points at SocialAutoBot_Lic.db with the license password. It should also confirm that the Unix path produces the same string.